Annotations with no vertices, or lines with no start or end arrow cap, currently throw when their bounds are worked out or their caps are read. They should behave sensibly instead. The bounds should stay as they are when there are no vertices, and a missing cap should read as none. Rotating a shape should also leave its bounds matching the rotated vertices.

The rotation code moves each vertex around `delta` and then calls `RefreshBounds`. I want it to call `RecalcBounds` instead, probably the routine that rebuilds bounds from the vertices. The bounds routine seeds `xMin`/`xMax`/`yMin`/`yMax` from `vertices[0]` without any check. An existing comment already notes that an empty or null array throws there. I add a guard on `numVertex == 0` that returns early and leaves the rectangle untouched. I prefer this to inventing a zero-size rectangle, because an empty shape has no meaningful extent. The guard does not cover a `numVertex` larger than the actual array.

In the cap class, the `StartCap` and `EndCap` getters dereference `startCap`/`endCap` directly. I make them return null when the field is unset, matching "no cap". The setters and other callers still need a look. Tests should rotate a vertex-less annotation without throwing, with bounds unchanged. They should also read both caps as null on a fresh line.